The drawing code does not build cleanly or draw the right things when the game is run frame by frame outside Unity. The score-popup loop names a popup limit the popup manager probably does not define, the front and pause UI are looked up by game-state values rather than by UI layer, and the RAT font gets the wrong character table. Score popups, menus and UI text should draw correctly.

Right now DrawScorePopup loops up to ScorePopupManager.MAX_SCORE_POPUP. The manager's limit is probably named MAX_SP, which the pm_score.sp array is sized by, so the loop should use that. DrawUIFront and DrawUIPause index ui_manager with (int)GameState.GS_TITLE and (int)GameState.GS_PAUSE. The menu code only ever touches ui_manager[0] and ui_manager[1], so game-state numbers are the wrong key here. Unless those happen to be 0 and 1, this picks the wrong manager or indexes out of range. I'll index by the UI layer enum, FRONT and PAUSE, and I still need to check that those map to 0 and 1 the same way MenuUpdate and DestroyAllUI assume.

For fonts, FontIndex puts KAI_FONT in slot 1 on atlas 0 and RAT_FONT in slot 2 on atlas 1. The RAT font is set up with InitCharInfo1, but its glyph layout probably matches InitCharInfo0, so it should use that one. Swapping which table the KAI font uses is not needed. A test run through the player harness should show popups appearing for every live entry, the title and pause UI drawing, and RAT text with correct glyph spacing.